When the SILTRA view loads its list of authorised RED system senders on a background thread, the bound collection can be observed before a default sender has been chosen. The list should become visible to the view only once it is fully prepared, with the default sender set when none was preset.

Right now the background task assigns the result of GetAutorizadosSistemaRed through the public AutorizadosSistemaRed property. That setter probably raises a change notification at once. So the view, and anything listening on that property, reacts while autorizadoSistemaRedId is still empty. Only afterwards, if the list is non-empty and no id was preset, does the code set AutorizadoSistemaRedId, which per the comment triggers CambiaAutorizado and a reload. The listeners therefore see the list in an intermediate state, and the order of the two notifications is unclear.

I'll write to the autorizadosSistemaRed field directly and check Count on that field. After the optional default selection I'll raise NotifyOfPropertyChange for AutorizadosSistemaRed explicitly, so the list is announced once, after the selection step. I still need to check whether the property setter does more than notify, because writing the field skips any such extra work.

A test should cover three cases: an empty list, a preset id (which must not be overwritten), and no id. In each case the collection notification should fire exactly once, and when a default is chosen, after AutorizadoSistemaRedId has been set.